When the application's Connect event handler leaves its Response null, the library has nothing to send back to the device and later dereferences a null response. Instead, a null Response should produce a proper error (NACK) reply, so the device gets an answer and the receive path doesn't fail.

Right now the connect handler copies ConnectEventArgs.Response into e.Response only when the application supplies one, then runs the result through CheckNackResultByApplication. When the application leaves it null, e.Response is never assigned. The existing comment already admits that the finally block then dereferences it, so an application that forgets to fill in a response turns into a null reference failure rather than a reply.

I'm adding an else branch that builds a fresh DevResExtConnect and sets its Result from GetNackResultByApplicationError, labelled "Internal exception.\\:Connect Event". This treats the missing response as an application error, which seems to be how other failures are reported, and is better than silently skipping the send. The comment above the null check needs rewording to match. A test should raise the Connect event with a handler that leaves Response null and check that a DevResExtConnect with a NACK result is sent and nothing throws. It should also check that a handler that does supply a response is unaffected.